The gathering pages in the TalveDex pages code have small readability problems. Stray double semicolons trail a few statements. Some local variables have unclear or misspelled names, such as "produtWithOrdersToNotifyPrev". Other spots use fully qualified type names or interpolated strings that interpolate nothing. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is cleaner, consistently named code in these pages with exactly the same runtime behaviour.

In this page, the call that downloads orders behind the "Pobieranie zamówień..." loading popup ends with a stray ";;". The tap handler SelectOrderInProduct_OnTapped has the same after its cast to OrderInProductViewModel. The product-selection method keeps the old CurrentProductWithOrders in a local named produtWithOrdersToNotifyPrev. That name is misspelled and awkward. Its job is simply to hold the previous product, so the old row is redrawn alongside the new one once CurrentOrderInProduct is reassigned.

I'll remove the empty statements and rename the local to previousProductWithOrders. I'll keep the capture order exactly as it is. The value must be read before CurrentOrderInProduct changes, or both NotifyProduct calls would refresh the same row. On a first selection that value is null, and the existing comment says NotifyProduct absorbs whatever that causes. I leave that alone, because this is a naming pass, not a behaviour change.

The sibling pages get the same treatment. The order-gathering page gets previousProduct and orderProductViewModel. The profile and order pages get a using for JallaNor.Model.ProfileModels instead of fully qualified names. The orders page loses a Models. prefix, a redundant "== true" and pointless "$" prefixes. In the page that shows the crash log, sDesktop becomes documentsFolder, since the path is MyDocuments, not the desktop. I need to confirm that the new using brings in no ambiguous names, such as Profile or PickUpView clashing with other imported namespaces. I also need to check that dropping Models. still resolves Tools to the same class.

There is no new logic to test. The build must still succeed, and the existing selection and download flows should behave the same. A quick check should confirm that selecting a product still redraws both the previously selected row and the newly selected one.